The Mobile project does not build. The aggregation helper class is declared separately in several files with the same name and namespace, one internal and the others public. The parent lookup for RItem is also defined twice. These need to merge into one public class with a single definition of each helper.

Today this file declares an internal static class AggregationExtensions. Other files in the same namespace each declare a public static AggregationExtensions. C# treats these as duplicate type definitions. Marking them partial alone is not enough, because partial parts cannot disagree on accessibility. So this part has to become public partial like the others, which also makes its Item helpers public.

Once the parts merge, the RItem overload of GetParentItemOrDefault here clashes with the one in another part. That one carries a documented contract: it picks the first item that has aggregated children and returns null when no item has any. I keep that documented version and drop this copy, since both do the same FirstOrDefault on AggregatedChildren.Any(). The obsolete Item overload and the bit-1 child filter stay as they are.

A test should pin down the RItem lookup: it returns the first item with children, and null when none has any. It should also confirm that an item carrying both flag bits is still returned as a child. Callers that relied on the internal visibility probably need no change, but they are worth a quick look.